Bank-flow and account-opening default templates are handled under several different template-type names across the import code. The fund settings screen reads and writes one pair of names, while the automatic filename rules, the tests and other screens use other names for the same kind of template. As a result, match rules a user edits on the settings screen may never reach the rules that actually classify imported bank files. Each template kind should resolve to a single default, so a rule edited in settings is the rule the importer uses.

Today LoadTemplateFileMatchRule fetches the bank-flow default with TemplateTypes.流水 and the account-opening default with TemplateTypes.开户信息. It writes the min-match values and the split ContentRule pieces straight into backing fields, so loading raises no change notices. SaveTemplateFileMatchRule rebuilds ContentRule from those pieces and calls UpdateDefaultMaps with the same two enum values. The rest of the import code asks for bank-flow templates under other names: NoAccountFlowExcelRule uses 中国银行表格模板, NoAccountFlowTextRule uses Text_noAccountInFlow, and the tests use BankLiuShui and BankKaiHu. The phone side has the same spread. The settings screen there uses SummaryTemplate, while the no-number rules use 移动表格模板 and Text_noNumberInFlow. These probably map to different stored defaults, so a save on one screen does not reach the rules that do the classifying.

My plan is to reduce TemplateTypes to one member per kind and point every caller at it. That gives 银行流水模板 for bank flow, 开户信息模板 for account opening, 话单清单模板 for call records, 手机资料模板 for phone subscriber data, and 自定义模板 for custom imports. I could keep the old members as aliases to the same value, but that leaves a choice of names and the drift starts again. In this file the change is just the two GetDefaultMap calls and the two UpdateDefaultMaps calls. The same renames are needed in the phone settings model, the four filename rules, the custom import view and the tests.

The risk sits in the parsing. This loader indexes the split ContentRule up to [3] for flow and [4] for account opening. The consolidated bank-flow default must therefore still have four groups, and the account-opening default five, or the load throws. Whatever the service stores under the new types still needs a look. The integer behind each enum member also matters, because templates are saved with TemplateType = (int)type. If the numbers change, existing stored templates and user-made custom templates could stop being found, so the enum values and any stored data need checking before this goes in.

A test should load the bank-flow settings, change a rule, and save. It should then confirm that NoAccountFlowExcelRule and NoAccountFlowTextRule pick up the new ContentRule and MinMatch. A matching test is needed for the phone rules against the call-record default. The existing repeat-import and account-opening tests should still pass under the new names.